The police car script does not compile, so the project will not build and none of the police car's behaviour can run. The car spawns things in four places: the achievement sign that appears once the police-kill count reaches 20, the roadblock effect, the explosion effect and the boom effect on death. Each of these calls an object-cloning method through the UnityEngine namespace, and the compiler rejects that. I want the script to build again, with every one of those spawns behaving exactly as it was meant to, so the police car, its effects and the "I SHOT THE SHERIFF" achievement work in play.

Every call site in this class that spawns a GameObject is written as UnityEngine.Instantiate(...). That covers the achievement sign loaded from "System/AchievementSign", the RoadBlockEFF clone in the roadblock branch, the ExplosionEFF clone in Explode() and the BoomEFF clone in Death(). UnityEngine is a namespace, not a type. Instantiate is a static method on UnityEngine.Object, so the compiler cannot resolve these four calls and the whole script fails to build. The logic around the calls is fine. Only the way the method is named is wrong.

There are two reasonable fixes. The class derives from UnityEngine.MonoBehaviour, so a bare Instantiate would resolve through inheritance, the same way the unqualified Destroy calls here already do. However, this file fully qualifies everything and has no using directive. Writing UnityEngine.Object.Instantiate keeps that style and names the method's real owner. It also matches the oil tanker script I am adding alongside, which spells it Object.Instantiate. Adding a using directive only to save a few characters would make this file differ from its own style, so I will not do that.

The overloads stay the same. The sign uses the one-argument form, and the three effects use the form that takes an original, a position and a rotation. The explicit GameObject casts around each call still apply because the result type is unchanged. Nothing else in these methods needs to move. The position tweaks after spawning, the Animator.Play calls, Destroy(Eff, 0.5f), PoliceLight.enabled = false and Code.STATE = "Drive" all stay as they are. If Resources.Load returns nothing, the behaviour is whatever it was meant to be before, because I am not touching that path. Other scripts in the project probably use the same namespace-qualified pattern, and they still need a look so the build succeeds as a whole.

A test should first pin down that the project compiles. After that it should check each spawn in play. When the "APolice" count moves from 19 to 20, the achievement sign should appear with the text "I SHOT THE SHERIFF" and the sixth icon in the AchievementIcons set. The roadblock branch should spawn its effect nudged 0.1 forward on z. Explode() should spawn the effect one unit up and play "Police", and that effect should disappear after half a second. Death() should spawn the boom effect, trigger the explosion and remove the car.